Several captioning edits go wrong once speakers have names of different lengths, or once a captioner has no speaker. Backspace at the start of a line, or Delete at the end of one, should join it to the neighbouring line cleanly even when the two lines show different speakers. Ctrl+Backspace over leading spaces with speaker names hidden should empty the area rather than fail. A captioner with no speaker should erase nothing, and renaming a speaker should not break their lines. A caption sent twice in a row must be recorded once. Each of these needs a regression test.

The line join in the rich text box measures the prefix to skip or remove using `PredefinedTextLengthCurrentLine`, the prefix length of the line the caret is on. For Delete at the end of a line it jumps `1 + PredefinedTextLengthCurrentLine` into the next line. When the removal selects the line break plus the prefix, it selects `PredefinedTextLengthCurrentLine + 1`. That only works when both lines belong to speakers whose names have the same length. "Speaker 1: " next to "Al: " cuts into the body or leaves part of the name behind. The length has to come from the line being joined, through `GetPredefinedTextLengthForLine(ActiveLinePosition + 1)`. My test types "one" as Speaker 1 and "two" as a new speaker "Al", joins them with Backspace, then adds "three" under Speaker 1 and joins that with Delete from the line above. It expects "onetwothree" with no prefix fragments.

Ctrl+Backspace steps back over whitespace with `Text[currentCharPosition - length]` and has no lower bound. With speaker names hidden there is no prefix to stop it. Spaces typed right after the text start, or after a line break, walk the index below zero. The loop needs a `> 0` guard. The test turns names off through `ShowSpeakerNameForCaptionersCheckedStateChanged(false)`, clears the area, types two spaces and expects an empty area. In a finally block it turns names back on, because the session is shared with the other tests.

The captioner paths assume every captioner maps to a speaker. EraseAllText calls `GetSpeakerByCaptionerId(captioner.Id).Name` directly. The line-building path reads `speaker.SpeakerId` from the same lookup. The ordinal lookup uses `Single` on speakers by id. Once a captioner has no speaker, or the speaker was changed, any of these can throw. My choice is that EraseAllText simply returns when there is no speaker, so nothing is erased. When the line is rebuilt, the speaker falls back to `GetSpeakerById(sessionLine.SpeakerId)` so the line keeps its stored owner, and the ordinal lookup becomes `SingleOrDefault` with a null-conditional. In the test a line is owned by "Bea", the captioner is taken off her with NumPad0, and Ctrl+Delete must leave "Bea: owned". After that, renaming Bea to "Bee" on the Speakers screen should land back on `SpeakerNavigationView` without an error.

The replay container's duplicate check has a flaw. `UpdateDomainModel` returns when the dictionary equals the previous snapshot. Otherwise it forwards, copies the snapshot and clears. The clear raises another change with an empty dictionary. Empty does not equal the snapshot, so that call replaces the snapshot with an empty one. The next identical caption then goes through again. My fix returns at once when the dictionary is empty and only compares against the snapshot when there is content. The test writes the same `ReplayModel` twice with an unused AreaId of 99, collects the matching items from `SessionLocal`, removes them and asserts `Single`.

Two nearby defects get fixed at the same time. `GetWordBeforeSpecificPosition` takes a substring using the absolute position rather than a column, so it throws past the body length. It should subtract `GetFirstPositionForTypingInLine`. Abbreviation undo passes the word to `ProcessEraseWord` where the predefined prefix belongs. The existing abbreviation test probably exercises these, but it still needs a look.

The tests need speakers, so I'm adding two helpers. `AddSpeaker` goes through F5, creates the speaker and returns the NumPad key for its ordinal. `MarkDeleted` clears the ordinal of speakers whose names start with a prefix, the way Delete on that screen does. "Be" covers the rename from Bea. Cleanup always runs in finally so later tests see the original speaker list.